The open-items export groups items by account and copies the account number into each exported item through a `Konto` member on the item class. That member is being dropped or renamed in favour of `m_Konto`, the same `m_`-prefixed style as `m_BelegDatum` and `m_BelegNr`. The export must still group by account and fill the account field correctly.

The item records used here already expose most of their data through `m_`-prefixed members (`m_BelegDatum`, `m_BelegNr`, `m_BelegNr2`), but the account is read through `Konto`. That account value is used in three places: grouping the settled items (`opAusgeziffert`) so only accounts in the requested range stay, grouping `oposAuswertung` per account, and setting `oposList.Konto` on each `IndvADD2513575_Choice_OffenePosten`. If `Konto` no longer exists on the item type, all three stop compiling. I switch them to `m_Konto`. I considered keeping a `Konto` wrapper property on the item class, but that leaves two names for one value. The `Konto` property on the output class `IndvADD2513575_Choice_OffenePosten` is a different type and keeps its name.

Grouping is only correct if `m_Konto` holds the same value and type that `Konto` did. If it is not a plain alias, grouping keys or the exported value could change, so I still need to check that. Other users of `Konto` on the item type probably need the same rename. A test should export items from several accounts and check that the per-account grouping, the range filter, and the `Konto` field in the output are unchanged.